On the time-keeping form, the connect and end buttons are miswired. The end button starts the device connection, and the connect button does nothing when clicked. Connect should connect to the devices and end should disconnect all of them, so operators can reliably open and close device sessions.

Right now btnKethuc_Click is an async handler that awaits ConnectDevicesAsync. So pressing the "end" button actually connects. btnKetnoi sets its size, tab index and looked-up text in the designer code, but no Click handler is attached to it, so the connect button is inert. The connect logic belongs to btnKetnoi. I'll move it into a new async btnKetnoi_Click handler with its own try/catch that reports through ExceptionManager.ProcessException under its own label, then subscribe that handler to btnKetnoi.Click next to the button's other designer settings.

btnKethuc_Click then becomes a plain synchronous handler that calls objectBase.DisconnectAllDevices. It no longer needs async because nothing is awaited. I leave its existing catch block as it is. I should probably check that btnKethuc's Click subscription still exists further down the designer code, and that DisconnectAllDevices copes when nothing is connected. A manual check should confirm that connect connects, end disconnects, and clicking end before connect doesn't throw.